The host can build only the DoubleDiamond and RedHotRespin levels. FiveXSliding, RapidFireSevens and TripleRedHotSevensFreespin are being added. Their machines and tiles expect things the shared level builder does not provide yet. Some tiles size themselves from the Shape image on the tile prefab, but that image is never handed to the tile's script. At least one machine also has more rolling sounds than the four blank clips the builder gives an empty AudioClip[] field. The shared builder should set up these new machines completely, so they run without missing-reference or index-out-of-range errors.

Right now TilePrefab makes an inactive-holder prefab with a "Shape" child Image and adds the tile script. It then fills art fields by name through Set, with sprites or Sprites, HighLight, ExpectWinHighlight and GrayFlashCurve. It ignores the Image that Ui.Picture returns for Shape. A SlotTileBase-derived tile probably reads its sizes from a ShapeImage field on the prefab, so that field stays null. The fix is to keep the Image and pass it through the same Set call under "ShapeImage". Set already skips fields a type doesn't have, so older tile types are unaffected. I don't want a per-level wiring step in the new Build files, because the sizes are read from the prefab itself and every SlotTileBase tile needs this.

Placeholders walks the public fields a machine declares itself. It skips anything declared on SlotMachine and anything already set. An empty AudioClip[] currently gets four clips. The new machines probably index rolling sounds up to six, three loops and each one's end, so four would overrun. I'm raising the count to six for all AudioClip[] fields instead of special-casing a field name. Extra blank clips cost nothing and the rule stays simple. The bonus sounds need three, which six still covers. The ImageAnimator[] count stays at four, since the respin lights need three. The summary comment has to be updated to say six and why.

The rest happens in the per-level files: the new Build functions and their entries in the level table. They add machine-specific objects such as BonusEffects, the free-spin panels and the multiplier sprites. A test should check two things. First, a prefab built for a tile type with ShapeImage has that field pointing at the "Shape" child. Second, an unset AudioClip[] field ends up with six clips, while already-assigned fields are left alone.